The data-access helper that turns query rows into a list of DealersPowers is named exuteBySQL. The name is misspelled and says nothing about its job. It should get a name that describes the conversion, so callers across the DAL read clearly. Behaviour must not change.

Several query methods end by running a SELECT through stock.Query, taking Tables[0], and passing that DataTable to a private helper that builds a List<DealersPowers>. That helper is exuteBySQL. It runs no SQL, so the name misleads anyone reading a call site. I'm renaming it to ToDealersPowersList, which says what comes in and what goes out. The loop body stays as it is.

The helper is private, yet another DAL file also calls exuteBySQL on paged partner queries. So the class is probably partial, or the name exists in more than one place. Every call site has to move together, or the build breaks. A project-wide search for the old name settles that. While I'm in this method I'll also drop the local editionname, which only copies EditionName, and switch on EditionName directly. That has the same semantics. No new test is needed beyond the build succeeding and the existing dealer-list queries returning the same rows.